When an entity's key properties include its collection key property, the generated auto "add new" method for the collection can go wrong. The generated values do not reliably line up with the key properties they belong to, and generation can fail outright. Each key property should get its own matching value, with the collection key property using the collection's key, so that such entities get a correct AddNew method.

Right now the loop over set.ItemEntity.KeyProperties builds the keys list purely by CLR type. Strings get a new guid or similar, depending on autoAddNew, and other handled types get their own generated expressions. The collection key property gets no special treatment, so it either gets a value generated as if it were an ordinary key or gets nothing, depending on its type. The later loop that assigns onto the new item reads keys[index++] only inside its condition, so index advances only when a property is actually assigned. The two loops therefore only stay aligned while every key property contributes exactly one entry and every one is assigned. I want the collection key property to contribute the existing key variable when IsCollectionKey is true, ahead of the type checks.

That gives every key property exactly one slot in keys. The index then has to advance once per property, outside the condition, so that a property the assignment loop skips (probably the collection key itself) still uses up its slot. Otherwise everything after it is off by one. The comment on the empty-keys error also needs rewording to match. Tests should cover a composite key whose collection key is first, in the middle, and last. Each generated assignment should target the correct property with the correct value, and an entity with a collection key should no longer throw the empty-keys error.